When a round has already ended (victory, or game over) and the player opens the quit dialog with Escape and answers "no", the slipper launcher comes back to life. Tapping then throws slippers on a finished round, and the in-game GUI also draws over the quit dialog while it is open. After declining to quit, an ended round should stay stopped. Room 3's game over is the exception, because its launcher is meant to stay live after game over. Gameplay should resume normally, and the dialog should close without leaving the scene.

Right now the "no" button in the quit interface plays the sound, sets Time.timeScale back to 1, clears _showQuitInterface, and always starts the ActivateLaunch coroutine. Restoring the time scale is required, because ActivateLaunch waits on scaled time and would hang at 0. Restarting the launcher, though, is only correct while a round is still in play. If _cam._victory or _cam._gameOver is already set, starting ActivateLaunch re-arms throwing on a round that has ended. The one exception is room 3, where game over leaves the launcher live (WaitForStop). I check that room with UniversalPlayerPrefs.GetInt("PrevOpenedWindow") == 3. So I keep the time-scale reset unconditional and only guard the coroutine start. I don't skip the whole handler, because the dialog still has to close and time has to run again for the results screen to appear.

Separately, the main GUI block gated on _alfaGui > 0f keeps drawing while the quit dialog is up. I'll also require !_showQuitInterface there so the two don't overlap.

A test should cover this path: end a round in scene_4 by game over, press Escape, answer no, and confirm that a tap throws nothing. Then wait for GPStatBack, repeat Escape and no, and check that timeScale is 1, the dialog is gone, and the scene is unchanged.